The VIP panel needs more than the speed-up perks of each level. It should show a level's privileges, how many diamonds in total a player must recharge to reach a level, and where the top level is. The VIP table cannot answer these questions yet.

Today VipPool keeps the VIP levels in a dictionary keyed by byte, and GetVipInfoBytLevel looks a level up by byte. VipInfo only carries level, freeTime and miaoCd. I am adding needMoney to VipInfo, which is the diamonds recharged since the previous level, plus a description. A per-level step is not the running total the panel wants, so VipPool has to add the steps up: every level at or below the asked one. It also has to find the highest level by scanning the keys, because the table is a dictionary and there is no ordered last entry to read.

I am moving the key and the lookup parameter to int. UI arithmetic such as the current level plus one is done in int, and byte callers still widen to int without change. Read probably adds entries keyed by the byte level, which converts implicitly, but I should check it. If the table is empty, the maximum is 0. For a level above the top, the sum is simply the full total. Tests should pin the summed needMoney for a given level and the maximum level.